The project has to build against an older .NET target, but the hosts-file helper uses APIs that target does not offer: the process-path property and the single-character string split overloads. The elevated hosts update must keep working exactly as it does now.

The hosts service relaunches the app elevated with the "runas" verb, passing "--hosts-apply" plus a Base64 argument, or "-" for an empty dictionary. It locates the executable through Environment.ProcessPath. On the elevated side it splits the decoded text on ';' and each pair on '=' with a limit of 2, using the char-taking Split overloads. Environment.ProcessPath and those overloads exist only in newer .NET, so this file probably fails to compile against the older target. ApiClient's WebDAV path encoding has the same Split problem.

The narrowest fix keeps the behaviour and swaps each call for one the older framework has. For the executable I'll use Assembly.GetEntryAssembly()!.Location, which for a normal exe should be its path. That needs a look if the app is ever published as a single file, where Location can be empty. Split(new[] { ';' }, RemoveEmptyEntries) and Split(new[] { '=' }, 2) split the same way as before, so a value containing '=' still goes to idx[1] and is checked by ValidHost. A test should run a dictionary through the encode and apply path. It should check that the pairs are parsed the same way, that "-" still removes the section, that a bad pair still returns 2, and that the relaunch points at the real executable.